Two query-building statements in this data provider are hard to read. One looks up a vehicle's display text (vehicle name and plate, from tb_viaturas) by VIA_ID; the other fills the Grid1_GridColumn7 column. Each wraps its already-string SQL in a needless (string) cast and extra parentheses. I want both statements tidied so the SQL is easy to read and review. They must still send exactly the same SQL text to the database and behave exactly as they do today.

Both statements build the SQL by joining literals with the results of dao.PoeColAspas. Joining strings already produces a string. Even so, the result is wrapped in two sets of parentheses and a (string) cast before it goes to string.Format, together with SqlLiteral(Value) or SqlLiteral(FieldId). The cast does nothing at run time, and the stacked parentheses make it hard to see where the format string ends and the format argument begins. That is the main reading hazard here.

I remove the cast and the redundant parentheses and pass the joined expression straight to string.Format as its first argument. Behaviour stays the same because + binds tighter than the argument-separating comma, so string.Format still receives the whole joined SQL as the format string and the SqlLiteral(...) result as {0}. The quoted '{0}' placeholder, the LIMIT 1 in the single-row lookup, the DISPLAY_FIELD alias and the selected VIA_ID column all stay as they are. The surrounding CloseConnection and Dispose calls, and the code that reads Tables[0] and Rows[0], also stay untouched. I could go further, for example by pulling the shared Concat expression into a helper or restructuring how the query is built. I keep this to a pure readability cleanup so the review stays trivial and nothing else can shift. Other statements in the file probably use the same wrapping pattern and still need a look. I am limiting this change to these two.

A test should pin down that, for a given Value or FieldId, the exact SQL string passed to RunSql is the same as before. Beyond that, the project compiling and both lookups returning the same rows is the check that matters, since the semantics do not change.